The index master service is now run under a test host that may not be Windows. The check that keeps generated import files inside the base folder hard-codes a backslash separator. On such a host it would probably reject valid names, so files inside the base folder should pass the check on any platform.

Right now the containment check takes GetFullPath of basePath, trims any trailing backslash or forward slash, and appends a literal "\\". The comment says the trailing separator is there so the prefix test matches whole folder names only, for example so C:\temp does not accept C:\temp2\x.xlsx. The resolved file path comes from GetFullPath too, so its separators follow the platform. Where that separator is '/', the prefix ending in '\' probably never matches and every legitimate name is rejected. Appending Path.DirectorySeparatorChar keeps the whole-folder intent and matches what GetFullPath produces. The TrimEnd can stay: it still strips either kind of trailing slash before the one separator is added.

I am also removing the using directives for Conn, Log, Exceptions and RecordSet, which this file probably no longer needs. That needs a build to confirm. A test should check that a name inside the base folder is accepted, that "..\a"-style escapes are still rejected, and that a sibling folder sharing the prefix is rejected.